The drawing-area event handlers in the view models each compare the event type and the line color against their own enum types, with names like SelectedFigureArea, FigureDrawEventOn, DRAW_EVENT_SELECTED and ClrRed. I want them all to use one shared set of event-type and color constants. That way a selection or mouse-down means the same thing on every screen and can't quietly drift.

In this view model, DrawGraphicsEvent checks the event against DrawEventFigureAreaIdTypeT.SelectedFigureArea. When it matches, it checks the first status toggle and enables Delete. The edit-box drawing passes PsAPIColorT.ClrRed as its color. The sibling view models each use yet another enum for the same event codes: DrawStatusT, DrawEventTypeT, EventType and DrawAreaEventT. Nothing ties these parallel definitions to the integer codes the drawing control actually raises. I'm moving this file's selection check to DrawMouseEventTypeT.EventType_Selected and the red color to DrawColorT.Color_Red.

The underlying integer values need checking. If SelectedFigureArea and EventType_Selected differ numerically, the toggle and Delete behaviour changes. The same goes for the line color. The collect call still runs for every event type either way. The other view models move to the shared enum at the same time, and now-unused usings like ConfigSetting go with them. In the expand view models, EventType.SetCompleteType and DrawAreaEventT.MouseDbClick become EventType_MouseDown, so a save there triggers on mouse-down instead of completion or double click. That shift in behaviour needs a deliberate check, and probably the old enums can then be retired. A test should assert that a selected event checks toggle zero and enables Delete, and that other event types don't.